Two player bugs need fixing. First, pressing the Respawn key while a fall respawn is already running starts a second waypoint respawn on top of it, so the two collide. Second, directed landing in mid-air throws when the player has never touched anything, for example right after spawning before first contact. Both should behave sensibly instead: the key is ignored during a fall respawn, and directed landing works without a prior contact.

The respawn-key check in the update loop looks only at how long since the player last triggered a respawn (more than 1 second), whether the key is held down, and whether it has been held for more than 0.3 seconds. It never looks at mExecutingFallRespawn, so a key press during a fall respawn triggers the waypoint respawn as well. The simplest fix is to add that flag to the existing condition. That leaves the debounce timings untouched and only blocks the key while a fall respawn is running.

Directed landing reads mController.mLastCollisionObject.collider in two places: in the raycast that drops the target when the last surface lies straight below, and in the overlap loop that skips the last-touched surface unless its top is 100 or more units below. When there has been no contact yet, the object is null and both reads throw. I'll guard each read with a null check, so that with no prior contact the code falls through to the normal search, which is the right behaviour. I still need to check whether anything else in the controller dereferences this without a guard. Tests should cover holding Respawn during a fall respawn, and a jump or landing before the player's first collision.